The input controls under INPUTCTL each keep the delegate behind their InputerClosed event in a private field with a cryptic, inconsistent name: ic here, and elsewhere hs, ei, hn or hl. Some accessors also use meaningless local names. Reading one control and then another means decoding each name again. I'd like these fields to share one descriptive name across the controls, so the close-notification plumbing reads the same everywhere and is easier to maintain. Behaviour must not change.

In this control the private InputerClosedHandler field ic backs the InputerClosed event. The add and remove accessors update it lock-free. They read the field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until no other thread has swapped it in between. Remove() takes the control off the floating helper, invokes ic(this) if it is non-null, then disposes. Nothing is broken. The name ic simply says nothing, and sibling controls use hs, ei, hn and hl for the same role. So I'm renaming the field to closedHandler here and in those siblings. I'm also renaming the locals in the accessors that used locker, locker2 and miao, to expected, actual and combined.

I'm deliberately keeping the CompareExchange loops as they are. I won't rewrite them as field-like events or lock-based accessors, even though that is tempting. The goal is only readability, and changing the synchronisation would widen the risk. The field is private, so no caller outside each class can depend on the old name. What I do need to cover is every in-class reference: both accessors, the ref arguments to CompareExchange, and the null check plus invocation in Remove(). The summary comment that mentions ic also needs updating. No behavioural test should change. A useful check is that subscribing and unsubscribing still work, and that Remove() still fires InputerClosed exactly once with the control as its argument before disposing.